PropertyItem carries a set of one-line setter methods, such as SetCategory, SetMinimum, SetMaximum and SetIncrement. Each one only copies its argument into a public property that already exists. Having two ways to set the same value clutters the API. Callers should set the properties directly, so the redundant wrappers can be deleted.

In this chart object's property list, the "Stick to" item is hidden by calling stick.SetCategory("property.hidden"). The corner-number item is limited to whole steps from 0 to 3 through SetMaximum(3d), SetMinimum(0d) and SetIncrement(1d). Each of these wrappers just assigns Group, MaxValue, MinValue or Increment. So assigning those properties directly behaves the same. Once every caller does that, the wrappers have no users and can go from PropertyItem, along with SetValue, SetName, SetDisplayName, SetDescription, SetTooltip, SetDisplayValue and SetDecimalPlaces. The same goes for the odd-looking static forwarder to GetValue.

I am leaving SetDoubleLimits, SetNumericValue and SetParentCategory alone. They either set two values at once or are not part of this cleanup. Every remaining call site across the project has to move to direct assignment, or the build breaks. A compile of the whole solution is the real check. A focused test could confirm that the corner item still reports MinValue 0, MaxValue 3 and Increment 1, and that "Stick to" lands in the hidden group.